The retry-connection dialog in db2vcutl does not build when the project targets the older C# language level it has to support. It should compile there again, with the user ID box, password box and OK button keeping the same control names as today.

Right now `RetryConnDlg` gives `textUserID`, `textPassword` and `okButton` their `Name` values through object initializers on the field declarations. That syntax only arrived in C# 3, so a compiler at an earlier language level rejects these fields. The names still have to stay "userID", "password" and "okButton", because other code probably finds these controls by name. I'll check whether anything does before I lean on that.

The smallest fix is to declare the fields with plain `new TextBox()` and `new Button()`, then set `Name` at the top of the constructor. Field initializers run before the constructor body, so each control exists by the time its name is set. Setting the names first, before the `SetBounds` calls and before the controls are likely added to the form, keeps everything after that point seeing the same state as before. A helper factory method would also work, but it adds indirection for three assignments. `cancelButton` and the labels never had a name, so they stay as they are. A test should check that the three `Name` values still match the old strings. The class must also build at the older language level. Other C# 3 constructs in the project still need a separate look.